The single-record reads behind a SPIF's life cycle need to return the stored row dependably: loading one SPIF with its header, condition details and scorecard parameters, looking up an approver's answer by its link guid, and reading a company's SPIF settings. The tests do not yet show that a published SPIF reads back whole, or that an approver who rejects with a reason stops approval. That reason should be kept, the SPIF should end up Rejected, and a second answer on the same link should be told it was already rejected. These are the paths approvers and administrators depend on.

Today the scorecard SPIF test saves and publishes a SPIF, then checks it through the list-style readers: GetSPIFHeadersByStatus for the header, GetSPIFConditions for the condition and GetSPIFRewards for the reward. That proves the rows exist. It never goes through GetSPIF, the call that builds the full object an editor or approver sees. It also never looks at the scorecard parameters, min_eligible_rank and selected_period_id, which are the whole point of a Scorecard condition.

The single-row readers all call SQLExecute.Select with only the extender: the SPIFHeader select, the SalesConditionDetails and ScorecardConditionDetails selects, the SPIFPersonApproval lookup, and the CompanySPIFSettings lookup. Select takes a second argument that these calls leave out. I still need to check exactly what it controls in SQLExecute. My working assumption is that it governs how a one-row result is mapped. If that is right, leaving it off would explain why a header, a condition's details or an approval record could come back incomplete or empty. The settings reader matters most here, because it creates a default row when none exists. If its read fails, that fallback fires when it should not. I plan to pass true at each of these single-record call sites rather than add a separate single-row helper. Passing the flag keeps each reader's shape, and the extenders already select one row by id or guid.

With that done, the existing test can read the SPIF back through GetSPIF and assert on read.Header, read.Conditions and read.Rewards. One check against GetSPIFHeadersByStatus stays, to confirm the SPIF sits in PendingApproval with the right spif_id. The new assertions on min_eligible_rank being 5 and selected_period_id being 3 depend on NewSpif building a scorecard condition with those values, so I will confirm that before relying on them.

The rejection path deserves its own test. It needs an approval row that points at a real chart node, so the test inserts a root node in company_chart_node and then a child node with parent_node_id set to the root, both under the test company and chart 1. It then saves a SPIFPersonApproval with a fresh guid, status PendingAnswer, and that node. The flow to pin down has three steps. First, HandleSPIFApprovalResponse(guid, false) with no reason must answer pendingRejectionReason rather than reject outright. Second, calling it again with "Too costly" must report operationSuccess. Third, the SPIF must now be the only Rejected header for the company, with reason_finished set to "Rejected".

The approval record is read back with GetSPIFPersonApprovalByGuid. It must carry status Rejected and approver_comments equal to "Too costly", which exercises the approval lookup I am changing. Finally, answering the same guid with true must include the message "You have already Rejected this SPIF!" in messages. This guards against a late approval overturning a rejection.

Edge cases to watch: the test company has no SPIF settings row. The first settings read therefore goes through the default-creation branch, and chart id 0 there means no approval chart, so the approval row must stand on its own with approval_chart_id 1. The chart node inserts use a raw Npgsql connection, so they are never cleaned up. That is fine as long as each run uses fresh ids from NewId. Every other caller of these readers should also get a quick look, to make sure none relied on the old behaviour.